Many of our forms still carry a `components` field and a `Dispose(bool)` override left over from the designer template. The field always stays null, so the override does nothing beyond calling the base class. I want this dead boilerplate gone so the forms are shorter and easier to read, with no change in behaviour.

In this history form, `components` is declared as a `System.ComponentModel.Container` set to null, and `Dispose(bool)` disposes it only when it is non-null, then calls `base.Dispose(disposing)`. Nothing ever assigns the field, so the override reduces to the base call. Deleting both the field and the override lets `Form.Dispose` run directly, which still disposes the grid and buttons through the normal control tree. I should still confirm that `InitializeComponent` in this file never creates a component such as a `Timer` or `ToolTip` with `this.components`, and that no other member uses the field.

The same boilerplate appears in the other forms, and I'm removing it there in the same way. A shared base form that owns the disposal would be more machinery than dead code deserves. Any form that really fills `components` keeps its override. To check this, the project must still build, and opening and closing the form must work as before, with its controls still released on close.